Pressing Stop during the whole-machine bidirectional test, while the motor is turning forward, has to leave the motor switched off and end the test cleanly. Today nothing checks this, so a motor left spinning after Stop could go unnoticed.

The existing bidirectional test runs the job all the way through. It checks the exported CSV row against the parameter file, then deletes the records directory. It never tries stopping partway. The risk is in the stop path. If btnStop_Click only clears `_testRunning` and does not send the motor-off on the way out, the simulated drive keeps reporting speed. I'd rather put the coverage in this same test than add a separate fixture, because the form, workbench and parameter file are already set up there.

After the first run I start again with btnStart_Click and wait until the results log contains the WholeMachine2BidirectionalRunFmt text, which tells me the forward leg is underway. Then I click Stop. I wait for a new message (MessageCount above the earlier count) and for `_testRunning` to go false. Next I poll ReadStatus1 on axis 0 and read the Int32 at offset 7 as speed. The test should pin that its magnitude settles to 10 or less within the pump timeout. A stopped run may still write a records directory, so I delete LastRecordsBrowseDirectory if it exists.